The parsing and export code in FunctionCell is hard to follow because its local variables have generic names like str, num, num2, num3, text, array, result and intValue. Readers have to trace every use to learn that one string is the unconsumed remainder of the text, one integer is a marker position, another is the written point's entity id, and so on. I'd like these locals to have names that say what they hold, so the marker stripping, index parsing, direction export and direction arithmetic can be read at a glance. Behaviour and output must stay exactly as they are.

Three places in this class use opaque local names. In the unparsed branch, the text is copied into str, and num holds the position of one string-resource marker and then another. Characters are removed from the front until the first marker no longer appears, and every occurrence of the second marker is removed. Two top-level comma fields are then split off. Each field is trimmed, loses its first character, and goes through int.TryParse into a local named result, which then feeds leftIndex or rightIndex, with -1 when parsing fails. In the export branch, text, intValue, array and num hold the record being built, the direction's entity id, the direction components and the cartesian point's id. ComputeDirection uses num, num2 and num3 for the three coordinate differences.

The code works, but it is hard to read. num means a marker index in one place and a written point id in another. The parsed integer is called result, while in the export branch result holds the value the method returns. A reader has to follow each variable to its uses to find out what it is. Nothing here is functionally wrong. The goal is legibility only.

My plan is to rename the locals and leave everything else alone. str in the parse branch becomes remaining, because the comma splitting consumes it field by field. num there becomes markerIndex, and the parsed integer becomes parsedIndex, since it ends up in leftIndex or rightIndex. In the export branch, text becomes record, intValue becomes directionId, array becomes directionComponents, and num becomes pointId. That makes the later string.Format call read as point id followed by direction id. ComputeDirection gets dx, dy and dz. The short str that holds the formatted tail in the export branch is used once, right after it is created, so I'll keep it as it is.

I considered going further: caching the marker strings from StringResources.GetString instead of fetching them on every loop pass, or replacing the remove-one-character loops with a single substring or replace. Either would change the structure, and the exact character-by-character behaviour of those loops is what gives the current results. A rename carries none of that risk, so I'll keep this pass purely cosmetic. The existing comments that explain the loops stay accurate and stay in place.

Because only names change, evaluation order, every call to SplitTopLevelComma with ref arguments, the TryParse fallbacks to -1, and the return value all stay identical. The one thing to get right is catching every use of each name. In particular, the export branch's result must keep referring to the method's return variable and must not be renamed along with the parse branch's local. All of these are method locals, so no other file is affected.

The best test is characterization. A parse test should feed text that contains both markers and two comma-separated fields, check leftIndex and rightIndex, and also cover a non-numeric field that gives -1. An export test should capture the line written through exporter.GetWriter() for a known start and end point and compare it byte for byte with the current output, including the point and direction ids in the order they appear now.